MoMo Pay callback handling has two gaps. When the balance lookup comes back with a FAILED or REJECTED status, the callback is not marked failed unless the HTTP code is 500, 400 or 404. When a callback arrives for a request that is already settled, we return without recording completion, without clearing the pending entry and without logging. Both cases should leave an accurate, logged final state.

Right now the failure branch after sign-on only checks `signOnRes.ResponseCode` for InternalServerError, BadRequest or NotFound. A balance response (`getBalanceResp`) whose `status` is "FAILED" or "REJECTED" but which arrives with some other HTTP code falls through as if it were usable. I'll add those two status checks to the same condition. I'll use null-conditional access, since `getBalanceResp` may be null. They stay inside the existing `signOnRes != null` guard, so a status failure still only counts when there is a sign-on response. That guard probably matters, because the failed path reads from it.

The second gap is the `amsDetails.IsSettled` early return. It hands back `response` but leaves the callback row untouched, leaves the entry in `MoMoPayCallBackManager.PendingRequests`, and writes no communication log. That entry could then be picked up again. Before returning, I'll mark the callback Completed, set its ResponseStr and TransactionId, clear IsProcessing and save it. Then I'll TryRemove the pending entry by ReferenceId, serialize the response into InternalResponse and write the communication log, mirroring the normal completion path.

One thing needs a look: this branch reads `signOnRes.ResponseStr` without a null check, so I should confirm `signOnRes` cannot be null by this point. Tests should pin down two things. A FAILED or REJECTED balance status with a 200 sign-on response should save the callback as Failed. A second callback for an already settled request should save it as Completed, empty the pending map and log once.